Every time the document downloader fetches a resource, it pulls the full body from the server, even when the content has not changed since the last fetch. For small resources that are refreshed often, such as user avatars, this wastes bandwidth and time. Callers that know a resource is fetched repeatedly should be able to opt in to conditional requests based on the server's ETag. When the server reports that nothing changed, they should get the previously downloaded content back as if it had just been downloaded. Callers that do not opt in should see no change in behaviour.

Today DownloadDocument(uri, streamProvider, …) builds a fresh HttpRequestMessage on each retry attempt with a per-attempt timeout. It streams the response body into a temp file with CopyToAsync, reporting progress through downloadHandle.Stat. Once that succeeds, it copies the temp file into the stream from streamProvider. Nothing is remembered between calls, so repeated downloads of the same URI always transfer the full body.

I want an opt-in flag, useETagCache, defaulting to false, on both the interface method and the implementation, so existing callers are untouched. The interface gets a doc comment explaining it. The service instance keeps a ConcurrentDictionary keyed by Uri that holds the last ETag string and the content bytes. It is concurrent because downloads run in parallel under the semaphore. When the flag is set and an entry exists, the attempt adds If-None-Match with the stored ETag. I use response.Headers.ETag.ToString() so quotes and any weak prefix round-trip as the server sent them. On a 304 with a cached entry, I write the cached bytes into the temp file instead of the body. Everything downstream stays the same: the existing copy from temp file to target stream. After a non-304 response that carries an ETag, I refresh the entry from the temp file. I considered storing content in a separate cache layer or skipping the write on 304, but the callers expect their stream filled either way. Reusing the temp-file path keeps one flow.

Edge cases need care. A 304 arriving when nothing was cached falls back to copying the body, because the write is guarded on cached.ETag. I still need to check whether the existing status handling around SendAsync treats 304 as a failure and retries it. Progress is not reported for the cached write, which is probably acceptable for small payloads. The cache is unbounded and holds whole files in memory, so it only suits small, frequently refreshed resources. Its lifetime is that of the service instance. A response without an ETag leaves any older entry in place, which I should note.

The avatar refresh in the authentication service is the first user and passes useETagCache: true. Tests should pin down several things. The first call stores the entry. A second call sends If-None-Match, and a 304 yields content identical to the first download. No header is sent when the flag is off. A changed 200 response replaces the stored ETag and content.